The desktop app decides in several places whether the signed-in Hoop may carry the san site appearance, and those places compare against different hard-coded origins. As a result, the cached appearance, the settings page text and the appearance fetch disagree. All checks should recognise the same single origin.

In this file the cached appearance is loaded and saved with an inline string compare against one origin. Elsewhere, MainWindow compares with one literal, the settings page with another, the remote model with a third, and the preset reader matches this file's literal. Because the literals disagree, the model can read a san appearance for an origin that HoopAppearance then discards when caching. The reverse also happens: the cache keeps an appearance for an origin that never fetches one. Fixing each literal by hand would only let them drift apart again. So I want one shared value, exposed as SanAppearance.Origin, and every caller compares against it.

Here that means both the load path, which sets sanAppearance, and RememberForOrigin, which decides what gets serialised. Other origins still get null, and the compare of the serialised text still avoids rewriting settings when nothing changed. A test should pin down that the san origin's appearance survives a save and reload through RememberForOrigin. It should also check that another origin's cached appearance comes back as null.